After the player taps the other-escape link on the Home screen and then returns to the app, game start and stage select no longer respond. Once the player comes back, those buttons should work again and the opening scene should load, so nobody is left on a dead home screen.

On the Home screen, the other-escape button sets isotherescape before it opens the URL. Judging by the symptom, that flag holds back game start and stage select, so that a tap made while the browser is coming up does not also start a scene. Nothing ever clears the flag, though, so those buttons stay blocked for the whole session. The natural point to clear it is when the app regains focus. I'll handle OnApplicationPause in Home and reset the flag when pause is false. I won't use a timer or reset it inside IOnButton. That keeps the hold in place while the player is actually away, and it lifts as soon as the player returns.

To test this, the harness needs a way to simulate the app being backgrounded. I'll teach the script runner "pause" and "resume" commands that call Runtime.Pause, and Runtime probably needs to dispatch OnApplicationPause to components, which I still have to check. The test plays OnOtherEscape, OnGameStart, pause, resume, and OnGameStart. It then asserts that the OP scene loads only after the whole sequence, which proves the first start is held and the start after resuming goes through.